Every time a filter is applied through the shader filter manager, it loads and instantiates a brand-new copy of the shader, even for an effect that was used before. Repeated filter switches therefore keep creating shader objects. Also, when an unknown effect id is requested, the material ends up with the first entry's stored shader. That field may still be empty if id "0" was never loaded, leaving the material without a usable shader. Each effect's shader should be created once and reused, and the fallback for an unknown id should reliably be the id "0" shader.

Right now GetShader looks up the ShaderInfo in effectInfoDic and unconditionally calls Resources.Load plus Object.Instantiate on its loadPath. The result overwrites shaderInfo.shader, so every call produces a fresh copy. The previous copy is presumably never destroyed, so repeated ChangeShader calls keep piling up shader objects. The fallback branch in ChangeShader assigns shaderList.First().shader. That field is only filled once GetShader has been called for that entry, so it can be null. The simplest fix is to cache on the existing ShaderInfo: only instantiate when shaderInfo.shader is falsy. Unity's overloaded bool conversion also covers a destroyed shader. For the fallback, I call GetShader("0") so it goes through the same lazy load, instead of reading a possibly empty field.

Edge cases: GetShader("0") returns null if "0" is not in effectInfoDic, so the fallback would throw. I assume "0" is always registered, but that probably deserves a look. Callers that relied on getting a distinct shader instance per call would now share one. I need to check whether anything mutates or destroys shaderInfo.shader. The doc comments on GetShader and ChangeShader need updating to match. A test should confirm that two GetShader calls for the same id return the same shader object, and that an unknown id gives the material the id "0" shader even when "0" was never requested before.